In the flag selector's start-up code, the local that holds the saved flag index has an odd, hard-to-read name (S11electedvwflags1ID) that looks almost like the PlayerPrefs key string. It should get a plain, readable name so the code is easier to follow. The saved key and the behaviour must stay exactly the same.

Right now the method reads an int from PlayerPrefs under the key "S11electedvwflags1ID" into a local that has that same jumbled name. When InGamePlayScene is true, it uses that value to activate vwflags at that index and stores it in currentvwflags. Because the local and the key share a name, the code invites someone to "fix" both together, and renaming the key would break the link with Select, which the comment says writes the same key. So I am renaming only the local, to SelectedIndex. That matches the sibling selector classes, which are getting the same rename. The key string literal stays untouched.

Behaviour does not change. An unsaved key still reads as 0, so the first flag shows. An out-of-range stored value would still throw when indexing vwflags, exactly as it does today. The other flags are still not deactivated here. A test should check that with a saved index, entering the gameplay scene activates that flag and sets currentvwflags to it, and that with nothing saved, index 0 is used.